When a TCO study is pushed to the CRM, the project and its financial lines do not match what the CRM expects. New projects land in the "TCO Created" stage, but they should start at "Identified". Several eROI categories are filed under names the CRM does not use. Waste and asset readings can come through with no figures, because the category chosen for the line is not one that the line-building logic recognises. On re-export, stored GUIDs can fail to match their lines, so existing records are not updated. Every eROI category should reach the CRM under its proper name, with its values, and re-exports should update the records already there.

Today the constructor that turns a TcoProjectVersion into a CmvProject sets Stage to CmvProjectStageType.TCOCreated. It then builds one CmvProjectFinancial per non-empty eROI reading list. For each line it picks a CmvProjectFinancialType and passes the readings to the CmvProjectFinancial constructor. If the caller's dictionary of existing GUIDs holds that same type with a non-empty GUID, it copies the GUID onto the line. The stage is a straight business fix: a freshly exported study is at the Identified stage in the CRM, not TCOCreated.

The category names are the deeper problem. The CmvProjectFinancial constructor switches on the integer value of the type to decide which eROI parameter ids to read. Its cases are named SavedWaste and AssetImproved, while this constructor passes Wastewater and AssetReturn. Unless those members share values, the waste and asset lines probably hit no case and come out with empty figures. Many of the other names, such as LaborReturn, OptimizationReturn, ULB and QualityFinished, do not match the reading lists they carry or the CRM's category list. The enum is being reworked so that each member is the CRM category itself: Waste, Assets, Termal_Energy, Electrical_Energy, Air, Reliability, Productivity, Profibitality, Reduced_Cost, Chemistry, Compliance, ProductQuality and Productivity_Raw_Materials. Some spellings, such as Termal_Energy and Profibitality, look odd and I don't know why they are spelled that way. I use them exactly as the enum defines them, because whatever turns the enum into CRM values depends on them.

The code points to another option: keep the old member names and add a translation table when writing to the CRM. I'd rather not. Three places would then have to agree: the enum, the switch in CmvProjectFinancial, and the table. The mismatch between Wastewater and SavedWaste is exactly that kind of drift. One enum, used in this constructor, in the financial switch and in the GUID dictionary, keeps a single source of truth. So the switch in CmvProjectFinancial has to move to the same members in the same step. The TileType cases on the TCO side are being aligned too (Waste, Asset). Whatever code fills the cmvProjectFiancialGuids dictionary from existing CRM records also needs a look. It must key by the new members, or re-exports will miss the stored GUIDs and create duplicate lines.

Edge cases stay as they are: a null or empty dictionary, a missing key, or a Guid.Empty value all leave the line's Id unset. The electrical line's dependence on the calculator group, the ReducedCorrosionRates rule for asset savings, and the split of AccountName at the first slash are unchanged. The account name still becomes "12345" for "12345/Plant A" and passes through unchanged when there is no slash. One thing to watch is the energy block, which can copy the miscellaneous savings onto the electrical line. It uses the local type variable, so renaming that variable's value covers it.

The rename is mechanical but broad. Each block uses its type in three places: the constructor argument, the ContainsKey check and the indexer. A block with only one or two spots updated would compile and then silently drop its GUID. I'll go through every block and check that all three spots use the same member.

A test should build a version with water and energy readings and a GUID for Water. It should assert that Stage is Identified, that AccountNumber is "12345", that the user id is carried over, and that the financial lines come out in order as Water then Termal_Energy. It should check that the Water line gets the supplied GUID, its unit value, its potential savings, its currency and its annual savings type, which proves the financial switch recognises the type. It should also assert that miscellaneous savings follow the calculator group, with an unknown calculator getting none.